The kitchen printing tests cover ordinary tickets, updates and table moves, but several behaviours staff rely on have no coverage. These are: like lines merging onto one ticket per printer when the category is set to merge, label printers producing one label per ordered line, reprinting only the chosen lines of an order, and the item-move slip. Any of these could break without a test failing. The wanted outcome is a set of tests that pin each behaviour down: merged quantities, label counts and content, reprint selection, and the item-move header and from/to wording.

The test class already has helpers. Order builds an order with a bill number and item codes, Ticket reads back what a printer unit received, and Database.Exec adjusts setup data. Existing tests check MakeKitchenBill for plain orders, the update path that prints only the last change, and the table-move slip sent through Direct_MakeMoveTabBill. Merging, label units, reprint and item move are not exercised, so a regression in any of them would pass unnoticed. These belong as tests in this class rather than changes to the order code, because the behaviour is what needs guarding.

For merging, I set FILED6 and FILED10 to '1' on the BAS_D row with BASH_CODE 'CF' and BASD_CODE '122'. I am inferring that this is the fries category and that these flags turn on merging and one ticket per printer; I should confirm that against the seed data. I order 300003 twice around 300001 and call MakeKitchenBill with a nonzero count argument. Then I check three things. Splitting PT101's output on "[CUT]" gives exactly one non-blank ticket. That ticket contains both Burger and "2 Fries", matched with a regex that allows any run of spaces. PT102 also shows "2 Fries". Interleaving the fries lines with the burger is deliberate: it makes sure merging is not just collapsing adjacent lines.

For labels, I insert a POSUNIT row for PT103 with PORT 'LABEL' and NAME 'Label', and map item 300001 to it in ITEM_PRINT. Two burgers should give two label segments mentioning Burger. The first label should not carry the unit name "Label", so labels skip the normal header. PT101 should still print its Grill ticket, which means adding a label route does not steal the item from its kitchen printer.

For reprint, I call PrintKitchenNow_Reprint with an ArrayList holding only "2". This assumes the sequence numbers follow order position, so "2" is the fries line; that needs checking. PT101 should then contain Fries and not Burger. For item move, I extend the existing move test rather than write a new one, so it reuses the units table and the T5 table. I first delete and reinsert BAS_MESSAGE rows 6266 to 6268 with the texts ITEM MOVE, FROM and TO. I am assuming Direct_MakeMoveTabBill with a different target, T7, produces the item-move slip. The assertions on PT102 check for "FROM : T5" and "TO : T7". Ticket probably reads everything PT102 has received, so the earlier table-move text will still be present, but the new assertions only look for the item-move strings.